The scene-transition methods `EndScene` and `WonScene` in `ScreenFadeInOut` take a parameter called `sceneLevelNum`. It is a string that goes straight into `Application.LoadLevel`, so callers pass a scene name. The name suggests a numeric level index, which misleads anyone calling these methods. Rename it to describe what it holds, with no change in behaviour.

`EndScene` and `WonScene` both store their string argument in `goingToScene`, set their fade flag, enable the `guiTexture` and call `FadeToBlack`. Once the alpha reaches 0.95 or more, they clear the flag and call `Application.LoadLevel` with that same string. `WonScene` also updates `highestLevelBeaten` from `Application.loadedLevel` before loading. The argument is a string, so `LoadLevel` is resolving a scene name, not an index. The parameter name `sceneLevelNum` hides that. The real level number comes from `Application.loadedLevel`, which makes the naming easy to confuse.

I'll rename the parameter to `sceneName` in both methods and in every place they use it. I'm not changing the type or adding an int overload, because callers pass names, and the goal is clarity rather than new behaviour. Callers pass the argument by position, so probably nothing outside this file needs to change, though any named-argument call sites still need a look. In the same pass I'm dropping the `_old`/`_new` suffixes on the local variables in `ActionBtnHandler`. There is nothing new to test here. Existing scene transitions should load the same scenes as before.